In the Hero2 skill setup loop in Character, the skill ID read from SkillId._hero2SkillIdArray sits in a variable named `i`, while the array index is `n`. The names are swapped from their usual meaning and make the code hard to follow. The variable should plainly say it holds a skill ID. Behaviour must not change.

The loop counts with `n` over SkillId._hero2SkillIdArray and stores each element in a local named `i`. That `i` is then passed to Unlock.IsSkillUnlocked, MainFrame._userData.GetSkillLv, Skill.GetSkillData and Skill.GetSkillType. Anyone skimming the code reads `i` as the loop index and may think the level lookup takes a position, not an ID. This is one piece of a wider cleanup of unclear local names, alongside renames like `go` to `prefabTr` and `magnitude` to `distToHero`. I'll rename the local to `skillId`, which matches how the rest of the body uses it.

I'll keep `n` as the index. Turning the loop into a foreach would change more than the naming problem needs. Every use of the old local sits inside this block, so renaming it here is all there is to do. The rename must not clash with another `skillId` in the enclosing method, and that is worth a quick check. No behaviour changes, so no new test is needed; the build and the existing Hero2 skill setup are the check.